The options screen lacks a graphics quality choice and a fullscreen switch. Moving the volume slider also does not change the sound that is actually playing. Players should be able to pick quality and fullscreen, hear volume changes immediately, and have the chosen volume kept at the next start.

The options screen is built in code. Its OptionMenu gets resolution and language dropdowns, a volume slider wired to optionMenu.SetVolumn, and a back button that calls SaveVolume before returning to the main menu. There is no quality dropdown and no fullscreen toggle, and nothing seems to push the slider value to the playing audio source. OptionMenu already appears to expose SetGraphic and SetFullScreen, so I only need to create the controls with Make.Add and hook them up. The quality list runs from "Very Low" to "Ultra", and I default it to index 5 so it starts on the top entry. SetGraphic probably expects a quality-level index, so I still need to check that six entries match the project's quality levels.

For live volume I attach an LUI_Volume component to the slider and add its VolumeControl as a second listener. SetVolumn keeps its current role, and SaveVolume still runs on leaving the screen. A test should open Options, set the slider to 0.3, press OptionsBack, restart the engine, and assert that the SoundManager music source volume is 0.3. That checks both the saving and the reading back at startup.